During import, the HMI finalizing step never happens for ordinary project imports. The working contexts that take part in an import are not picked up, so the import is not finalized as it should be. The "Finalizing...." progress also appears as an indeterminate indicator, even though it runs a fixed 100-step phase. Imports into a project context should be tracked and finalized. The finalizing progress should show how far it has got, so users can see it advancing.

The registration method records an event distributor only when `IsImportActive` is true and the `PeWorkingContext` has `WorkingContextEnvironment.Offline`. Every other case returns false. The working contexts that really carry an import are probably in the `Project` environment, so the check never matches them. `m_ImportEventDistributors` then stays empty, and the later finalize pass has nothing to act on. The fix is to test for `WorkingContextEnvironment.Project` in the same condition. I keep the `IsImportActive` guard and the lazy creation of the list unchanged. I would rather not widen the check to accept both environments, because recording extra distributors could cause finalize work in contexts that should not get it. The comment above the check still says "offline" and needs rewording to match.

In the finalize routine, the cascaded progress and the inner `BeginProgress` both use `ProgressType.Simple`. Yet the inner progress declares `Steps = 100` and the phase runs at `Percent = 100`. A step count only means something for a determinate progress, so both should become `ProgressType.Finite`. `Cancelable` and the caption stay as they are. This file also needs the ScreenModules and Tag namespaces imported for code further down. In another service, `AndFilter` now has to be fully qualified, since the Base.Internal usings are gone.

A test should check three things. Registering a distributor with an import active in a Project context returns true and records it. An Offline context, or one with no active import, returns false. The finalizing progress starts as Finite.